A slider bound to a parameter whose step is 0 misbehaves. A step of 0 should mean "no step", the same as -1, but today it turns on whole-number snapping and leads to a division by zero when the scale factor is computed. The slider then moves oddly or breaks. A step of 0 should be treated as unstepped so the slider moves smoothly.

Today three places read parameter.step and disagree about what "no step" means. The whole-numbers check returns true for step >= 0, and GetStepDecimals also takes the step branch for step >= 0. GetCoefficient only falls back to the displayed decimals when step is exactly -1, so a step of 0 ends up computing 1.0f / 0, which gives infinity in float arithmetic. Step values of 0 are probably common from config defaults, so this matters. The fix I want is one consistent rule: only a positive step is a real step, and 0 or any negative value means no step.

I'll change all three checks to step > 0 and update the comments to say 0 counts as no step. I prefer this to special-casing 0 next to -1, because it also covers any other negative value and keeps the sites in agreement. Other files that read step probably need the same check. Tests should cover step 0, -1 and a positive fraction: the first two should give non-whole-number sliders with the coefficient taken from the displayed decimals, and the positive step should give 1/step.